The hammer in Movimiento_Objecto2 only keeps striking when attachToMe is true. If attachToMe is turned off, one hammer sound plays and is never cleaned up. After that the cycle stops for good, because the flag that allows the next strike is never cleared. In the inverted case, the switch to normal timing after the first cycle never happens either. attachToMe is meant to decide only whether the sound object follows the hammer. The hammer's repeating rhythm and the cleanup of its sounds should behave the same either way.

In the coroutine, both the inverted and the non-inverted branch set once, wait part of the cycle, and instantiate SonidoMartillo. Everything after the instantiate sits inside the attachToMe block: parenting the sound, Destroy(sesosPajaro, 1), the two remaining waits, resetting once to false, and in the inverted branch clearing Invertido. With attachToMe false, once stays true, so neither branch runs again. The hammer goes silent after one strike, and that single sound object lives forever. The existing comment in the non-inverted branch already says as much.

I'll shrink the attachToMe check so it guards only the parenting line. The destroy, the waits and the resets then run unconditionally. I could instead clear once outside the block and leave the rest inside. That would still leak the sound objects and shorten the cycle, because the waits would be skipped. Moving the whole tail out keeps the timing identical to the current attached behaviour. The same mistake, a scope that grew too far, appears in the coin, extra-life, map-piece and water-mine scripts, so they get the same narrowing. I'll update comments that describe the old restriction and drop the now-false note about a single hammer.

One edge case: with attachToMe false, the sound is unparented and stays at the spawn point, but it is still destroyed after 1 second. A test should run the coroutine with attachToMe false and check three things. Once returns to false after each cycle. Invertido is cleared after the first inverted cycle. Each spawned sound is gone after about a second. The same test with attachToMe true should show unchanged timing.